The chart record blocks that are read from and written back to the chart substream do not share one set of operation names. Axis formatting uses ParseStructures, LoadFormatting and WriteStructures, axis scale uses LoadScale, and the drawing and object blocks use unclear names such as m_db and m_cz. Every block should expose the same three operations under the same readable names: reading its records, handing them to the chart reader, and writing them back. This lets callers treat all blocks alike and makes the code easier to follow.

Today AxisFormat's constructor calls ParseStructures to consume records from the list and store the count in _c. LoadFormatting rebuilds the CellStyle from the parsed items, and WriteStructures emits the records again, returning early when style is null. AxisScale has the same shape but calls its reader step LoadScale. The object, drawing and text blocks use m_db for both the parsing overload and the writer overload, plus m_cz for reading, so the roles are impossible to tell apart by name. I will give the block base class three abstract members under one name each: ReadRecords for parsing (returns the count consumed), ReadChart for the reader, and WriteRecords for the writer. Each subclass then overrides those. This is a pure rename, so the bodies, the startIndex bound checks and the record order stay as they are.

Every caller that invokes LoadFormatting, LoadScale, WriteStructures or the m_cz/m_db overloads, probably in the chart reader and writer and in the container code, still needs a look and has to switch to the new names. Doc comments that mention the old names, such as the note in AxisFormat's writer summary, should be checked as well. A test should read a chart with axis formatting and scale blocks, check that each block reports the same consumed count and style as before, and confirm that a read-then-write round trip produces the same records.